Two problems in screen handling need fixing and regression tests. If a child that has already closed gets finished a second time, the parent screen is left confused and may not cleanly host its next child. Opening a popup on a screen that has no shortcut menu fails before the screen's controls are disabled, so they stay usable behind the popup. Both cases should behave normally.

When a finished window is not the active child, the finish handler still calls Done and clears its Parent. It then recomputes _activeChildWindow through TpuGetActiveChildWindow, and that can return the parent window itself, which key routing treats as no child. A late second TpuFinishWindow from an already closed child hits exactly this path. I will drop the recompute so a different window finishing leaves the active child untouched. The existing test already finishes the child once, so I extend it to call child.TpuFinishWindow() again and then show a fresh TestScreen. The test checks that TpuShowWindow returns true, that the screen's "Done" hook count is 0, that the screen stays Visible, and that host.ActiveChildScreen is the new screen.

The popup case comes from EnableView. It sets Menu.Enabled unguarded, so a null Menu throws before any child control is touched. I guard only the menu line and let the controls loop run as before. To test it I add a ScreenWithoutMenu whose LoadResources returns true without building a menu. Inside a MainForm I show a popup and assert that Menu is null and that the KeyControl is now disabled.